Battle tests driven through the play host can only use whatever cards a hero's starting deck happens to deal. To exercise a particular card in battle, a test needs a way to give a hero that card, optionally upgraded, and have it appear in hand right away.

The `Play` host can currently start a new game with chosen heroes and run UI commands through `Do`. It cannot put a specific card into play, so a battle test depends on what gets drawn. I want a helper that gives a hero a card by ID and draws it into the hand. I'll load the card through `CardGenerator.instance.LoadCard`, which runs as a coroutine with a callback, so I start it and then call `Do("wait")` before reading the result. Then I add the card with `PlayerController.AddCard`, the same way a reward does, so the deck and ownership stay consistent.

Rather than drawing and hoping the card comes up, I take the card out of `deck`, put it in `hand`, and invoke `drawEvent` so the hand UI builds its interaction. A second wait lets that settle. The `upgraded` flag is set on the card after it is added. The cast of `GetCharacter(hero)` to `PlayerCharacter` assumes the ID names a hero. Tests should check that the card then shows up in `HandController`'s interactions and can be dragged onto a target.